The desktop app no longer builds against the newer Avalonia release we are moving to. The custom app window still relies on APIs that release has dropped or changed, so the app cannot start at all. The window has to compile again without losing what it does today. Setting StartupLocation must still move the window to that location. Bitmap images must still become the native window icon. Windows derived from AppWindow must still pick up AppWindow's styles. Content must still extend into the title bar, with acrylic blur requested where the platform supports it.

AppWindow currently implements IStyleable explicitly so that its StyleKey reports typeof(AppWindow). That is why derived windows are styled as AppWindow. StartupLocationProperty is registered with a notifying callback, UpdateStartupLocation, which takes an IAvaloniaObject and copies StartupLocation into WindowStartupLocation. The image setter checks for IBitmap before it writes the native icon. The constructor assigns a single WindowTransparencyLevel to TransparencyLevelHint. The new Avalonia version no longer accepts these forms: IStyleable and IAvaloniaObject are gone as public extension points, Register has no notifying parameter, bitmaps are the concrete Bitmap type, and the transparency hint takes a list of levels.

For the style key, I override StyleKeyOverride to return typeof(AppWindow), which keeps the current behaviour for subclasses. The notifying callback has no direct replacement, so I subscribe to StartupLocationProperty.Changed in a static constructor using AddClassHandler<AppWindow>. The handler calls the existing UpdateStartupLocation, now typed to AvaloniaObject. Its bool argument is unused by the body, so passing true is harmless. I keep the method rather than inlining it so the copy logic stays in one place. Edge case: a class handler runs on changes only. If StartupLocation is never set, WindowStartupLocation keeps its own default. I should check that this matches what the old callback did. The icon check becomes `value is Bitmap`, so vector images still leave Icon alone. The transparency hint becomes a one-element array holding AcrylicBlur. That keeps acrylic as a hint, with the platform free to fall back.

The using for BradaVan.Windows.Interop probably has nothing left to resolve in this file, so I drop it. Elsewhere the same upgrade touches other code. ModernTheme becomes a Styles subclass that adds Loaded as its only child, instead of hand-implementing IStyle and IResourceProvider. I18nExtension stops implementing IBinding and returns a binding built from its LocalizedMessage. Other callers of the removed interop types still need a look so the whole project builds.

A test should check four things. Setting StartupLocation on an AppWindow updates WindowStartupLocation. A subclass of AppWindow matches styles that select AppWindow. Assigning a Bitmap image sets Icon while a non-bitmap image does not. TransparencyLevelHint contains AcrylicBlur right after construction.